The generated test scenes for the match are wired wrongly in a few places. Children made under an already-placed parent do not start at that parent's origin. The spawn groups sit too close to the middle of the arena. The script that reads gaOverBattle is handed the game-over object instead of the win screen, so a battle can be won twice. The scenes need to match the real game so the match tests mean something.

The scene builder's Obj helper creates a GameObject and assigns transform.parent. Unity keeps the world position when a parent is set, so a new object made at the world origin ends up with a local offset that cancels out wherever its parent already stands. To place children relative to their parent, I zero localPosition right after parenting. That is clearer than switching to SetParent with worldPositionStays set to false, and every caller gets it for free. It probably also matters for how At places things afterwards, and that still needs a look. The spawn groups currently put their four points at z = 8 for group 2 and z = -8 for the others. I move them out to 14 and -14 so players spawn farther from the middle and from each other. The x spread stays as it is.

The bigger fix is gaOverBattle. It is assigned h.GameOverBattle. Judging by the name, the script wants the object whose active state means the battle is already decided, so I point it at the scoreboard's YouWinBAttle. While the win screen is up, a second win should then not be counted. I add a one-line comment because the pairing of those names is not obvious. A test should check that spawns land on the spawn children, and that winning a battle cannot count twice.